The export routines in PstFolderExporter have names that do not say what they do. ExtractPstFolders actually exports the contact list, MergeIntoFolder produces PDFs, and ExportFolder, ExportFolders and ExportFolders2 are walkers that feed different formats: Word documents, PDF, vCard and PDF through Word. Two unrelated ExportFolders overloads differ only by parameter count. Callers, tests and doc comments that cross-reference these routines are hard to follow and easy to get wrong. Each routine should carry a name that states its output format and scope. Export behaviour must not change.

Today the tests reach the exporters through vague names. The Word-document naming test calls ExportFolder. The Word-PDF naming test calls ExportFolders2. The session-folder test calls ExtractPstFolders and expects a Win32Exception when it tries to open the output folder, and it expects "Other" and "Work" under a "Session" directory. Elsewhere, ExportFolders is overloaded: a six-argument version walks folders for the PDF export and a five-argument version writes vCards. Anyone reading a call site has to count arguments to know which one runs. Doc comments also point at routines by names like SplitIntoDirectories and ExtractPstFoldersToNewOutput, which no longer help a reader.

I am renaming rather than adding forwarding aliases. Keeping the old names alive would leave the ambiguity in place and give every routine two spellings. Splitting the ExportFolders overloads into distinct names also takes overload resolution out of the picture. The folder walkers recurse into themselves, and their recursive calls have to be renamed too, or the build breaks. Calls a walker makes into itself through the class name, such as the Word-document walker descending into subfolders, need the same treatment. The doc comments that cite sibling routines get the new names. Any UI handlers or menu wiring that invoke these publics probably need updating as well, and I still need to look through the project for every caller.

The tests should pin down that nothing but the names moved. The Word naming test keeps its "Report.mht" and "Report-1.mht" expectations. The Word-PDF test keeps the "(1).pdf" copy naming under Root/Inbox. The session test still expects a Win32Exception at the end and the same "Other" and "Work" subfolders. Their arguments stay the same, including the backslash and slash forms of the selected path, so the path matching each walker does is still exercised unchanged.